Clean up the connection window code, which declares several local variables that are assigned and never read. These include culture lookups from App.language and the selected indexes of the IP and port combo boxes. This is dead code that produces compiler warnings and misleads readers. Behaviour should stay exactly the same.

In the window's constructor, and again after the language switch statements, the code stores App.language in a local currentUICulture. Nothing ever reads it. The language-changed handler does the same with newUiCulture. In the apply handler, iname and pname take cmbIP.SelectedIndex and cmbPort.SelectedIndex before ValidateIP runs, and neither is used. Reading App.language and SelectedIndex is probably free of side effects, so dropping these locals shouldn't change behaviour. I'll still check that App.language is a plain field or property getter before relying on that.

I'm not trying to wire them into anything, because the culture is already handled through the switch statements and the LanguageChanged event. The progressTimer comment and its ordering stay as they are. The same kind of cleanup applies elsewhere, where an UpdateDictionaryForEvaluations instance is bound to an unused local. There I keep the constructor call, since it probably does its work on construction, and only drop the variable. A test should confirm that connecting and switching languages behave as before.